The histogram sparkline visual function reads its cached values, average and counts through calls that name the error-throwing parameter of the primitive-value read methods. That ties this code to one spelling of the parameter name. It should build and behave exactly as before: still throwing on error values, without depending on that name.

Right now the function reads slot `index` (the distinct sorted values) with `GetObject(context, throwIfError: true)`. Once that succeeds it reads the average from `index + 2` with `GetNumber(null, throwIfError: true)` and the counts from `index + 1` with `GetObject(null, throwIfError: true)`. Each of these calls passes the flag as a named argument. If the parameter on `IReadonlyPrimitiveValue` is named anything else, these calls stop compiling, and that is probably why this file breaks along with the other edits in the engine. I could rename the parameter on the interface instead. But that touches every implementer, and every other caller that spells the name, just to please one file. Passing `true` positionally is the smallest fix and sets the same argument.

Behaviour has to stay the same. The flag is still `true`, so a failed read still throws before `obj` is set on `result`, and `result` keeps the error or stays unset as before. A test should check that the project builds. It should also check that a histogram sparkline over valid data still gets its average and counts, and that an erroring argument still surfaces as the error.